The procedure editor form in the configurator identifies test steps by the measurement type enum from the meter communication library. The step configuration controls and the procedure file model now carry their own step type, so the form no longer matches the types they report and raise, and the editor cannot find the tab for a step or react when a step is switched on or off. The editor should use the same step type as the step controls and the procedure file, and it should be able to hold a reference to the open procedure file.

Right now frmEditProcedureName finds tabs with GetPageWithTest and SetIndexPageWithTest. Each walks testList.Pages, looks for a page whose only control is a controlTestBaseConfigurate, reads its TypPomiaru, and compares it with PATDataLink.CommunicationHandlers.CommunicationHandler.MeasurementType. If no page matches, GetPageWithTest returns -1. The handler frmEditProcedureName_onEnableTestChange takes the same communication-library type. The base control now exposes TypPomiaru as its own nested enum, and its onEnableTestChangeDelegat passes that enum. So both the comparisons and the handler signature no longer line up, and I need the form to use the control's enum everywhere it names a test type.

I am switching to controlTestBaseConfigurate's nested enum rather than mapping between the two enums. PAT815_TestProcedures.TestParameter already stores that enum as its typ, so the form, the controls and the file model share one type. A translation layer would only add a place for the two lists to drift apart. It also keeps the editor from depending on the communication handler just to name a step.

PAT815.ApplicationData.PAT815_TestProcedures is a class, not a namespace, so a plain using directive for it is wrong. A static using gives the form direct access to the nested Procedure and TestParameter types. The _procedure field keeps its fully qualified type, so nothing else depends on that import. I also add an internal field that holds the PAT815_TestProcedures instance. Whoever opens the form probably has to set it, and I still need to check those call sites and decide what happens when it is left null. The match logic and the -1 sentinel stay as they are.

Other callers of GetPageWithTest and SetIndexPageWithTest, and the place where this handler is subscribed to each step control's onEnableTestChange, need a look so they pass the new enum. A test should pin down three things. GetPageWithTest returns the index of the page holding the control with a given type, such as IL from controlILConfigurate. It returns -1 for a type with no page. And toggling a step's enable checkbox reaches the form's handler carrying the right type.